IsMuted() on VideoPlayerControl sometimes returns false right after Mute() has silenced the player, so callers think the player is audible and the mute/unmute pairing goes wrong. This happens when the player reports no usable volume at mute time, before audio output is ready. Then Unmute() also pushes that invalid value back as the volume. The mute state should be reported reliably, and unmuting should never restore a bogus volume.

Mute() stores _libMediaPlayer.Volume in _volumeBeforeMute, and IsMuted() infers the state from _volumeBeforeMute >= 0. The two meanings clash. The player's Volume can probably be -1 when no audio output exists yet. In that case Mute() silences the player but records -1, IsMuted() reports false, and Unmute() writes Volume = -1 back. That restore is meaningless at best. The field is doing two jobs: it holds a value to restore and it flags the mute state, and one sentinel cannot do both.

I'm adding a dedicated _muted boolean. It is set in Mute() after the early-return guard and cleared in Unmute() once Mute is set back to false. IsMuted() then returns that flag. _volumeBeforeMute keeps only its restore role, so its comment should say that -1 means there is no volume to restore. Unmute() assigns Volume only when the saved value is >= 0. The audio-track restore already has the same >= 0 guard. I considered clamping the saved volume to a default such as 100 instead. That would invent a volume the user never chose, so skipping the restore is more honest. I still need to check whether the early-return guards in Mute() and Unmute() depend on IsMuted() or on the old field, because their behaviour changes with this.

A test should mute while Volume reports -1. It should then assert that IsMuted() is true, that Unmute() leaves Volume untouched and clears the state, and that the normal path still restores the saved volume and track.